The form's designer code sets control positions and tab indexes using the names MAX_SOLENOID, SKEW_FACTOR and PJL_DELAY. These names describe printer behaviour, not layout. If any of those settings is tuned, the tab control, several group boxes, labels, radio buttons and a solenoid text box will move or change tab order without anyone meaning it to. It also makes the form hard to edit safely in the Windows Forms designer. I want every layout and tab-order value in the form to be a plain number again, so the form looks and behaves exactly as it does now.

Right now InitializeComponent places and orders several controls with printer constants instead of numbers. MAX_SOLENOID is the y coordinate of tabControl1 and the TabIndex of controls such as buttonUstatus, buttonSetMAC, label11, comboQuality, textSolenoid03, textBestSkew, buttonAudio, textValue and tabSDCard. SKEW_FACTOR is the x coordinate of groupBox13, groupBox6, label25, label26, radioButtonStatic and radioButtonDHCP, and the TabIndex of comboBoxOutputFace, label64, label38 and label54. PJL_DELAY is the x coordinate of textSolenoid05. It is unclear why these names appear in layout code. None of these uses has anything to do with solenoids, skew or PJL timing.

This causes two problems. The first is coupling. If someone changes the number of solenoids or the skew factor, the General tab's group boxes shift sideways, the tab control moves down, and tab order changes across several tabs. Nobody would expect a setting change to move controls. The second is tooling. The Windows Forms designer serializes InitializeComponent itself, and it expects literal values there. Constant references in that method can stop the designer from opening the form, or can be overwritten with literals the next time the form is saved. Either way the form is fragile.

My fix is to write the literal values back in. Each MAX_SOLENOID becomes 10, each SKEW_FACTOR becomes 18, and the one PJL_DELAY becomes 333. Before committing I want to confirm that these are the values the constants hold today, so the rendered form does not change by a single pixel.

There is an alternative, and the code hints at it: keep named values but give them layout-specific names. Designer-generated code is the wrong place for that, because the designer would not keep the names when it regenerates the method. Where the layout needs adjusting, that belongs in the designer itself or in the form's own code after InitializeComponent runs. So plain numbers are the right choice here.

Some things should stay as they are. Several controls in the same container end up with TabIndex 10, and several with 18, alongside their siblings. I am not reordering tabs as part of this work, because the goal is identical behaviour. The constants themselves stay defined and in use wherever the printer logic needs them. I still need to search the project for any other UI code that reads those constants for layout, and I also need to check that nothing in this file still refers to them.

For verification, the form should open in the designer without errors, and it should look the same as before at runtime. That means tabControl1 at (9, 10), the network group boxes and radio buttons at x = 18, and textSolenoid05 at x = 333. Tab order should be unchanged on every tab. A useful guard is to temporarily change MAX_SOLENOID and SKEW_FACTOR and confirm that the form no longer moves, which proves the layout has been decoupled from the printer settings.